Uploading Jenkins team data from the generated log fails, or only partly succeeds, when the team logger still has the log file open for writing. That is the normal state during the points flow, so uploads silently skip data. The log needs to be readable while the logger holds it, so that upload and last-update lookup see the full contents.

Right now the upload path opens the log with FileShare.None. That refuses to coexist with any other open handle, including the logger's write handle. The IOException is caught and logged, and upload goes on with whatever was read, which may be nothing. GetLastUpdatesInLog uses the default FileStream sharing, which is read-only. It therefore also fails when another handle has the file open for writing. log4net probably keeps the file open for append with read sharing, so both readers conflict with it. The fix is to open both readers with FileShare.ReadWrite, because the share mode has to allow the other handle's write access. FileShare.Read would still fail. I considered closing or flushing the logger first, but that couples the data source to logger internals, and the reader only needs a consistent view of the lines already written. A partially written trailing line is possible in principle. It is likely harmless, but the parsing should still get a look.

The test should hold a FileStream open with FileMode.Append, FileAccess.Write and FileShare.Read, which mirrors how the logger opens the file. It should then assert that UploadDataFromLog returns the log. UpdatePointsForLogFile runs after that handle is released.